When Enter is pressed in the drug furigana (reading) box while it is empty, the keystroke falls through and the box takes a line break. That break ends up saved in the reading, so the drug is no longer found by kana search. Enter should never insert a line break. It should move on to the next field only when a reading has been typed; with an empty box, focus should stay where it is.

In drugfuriganaT_KeyPress, Enter (Asc 13) is swallowed only when drugFuriganaT.Text is non-empty. In that case Asc is set to 0, and focus moves to drugCodeT if I_dr_continue is non-zero and drugCodeT is enabled. With an empty box the whole branch is skipped. What the handler does with Asc afterwards still needs a look, but probably the key reaches the text box untouched and inserts a newline. This can happen when Enter is carried over from the name field. The newline then sits in front of whatever the user types next.

I want Enter always to be caught by the Asc = 13 branch, and the non-empty check to move inside it, next to I_dr_continue, so it only decides whether focus advances. The ElseIf for Tab (9) does not change. The partner furigana handler has the same flaw and needs the same fix. A test should send a real WM_CHAR of 13 to an empty furigana box, type kana after it, save, and confirm the record is found by kana.